The business layer names the SQL Server database type in several different ways when it builds stored-procedure parameter sets: RdbmsType.MsSql in most places, but also Sqlserver and SQLServer elsewhere. Every one of them means the same database. That makes the code harder to search and read, and it leaves callers tied to spellings that may not survive a cleanup of the data-access types. Every caller should use the single spelling RdbmsType.SqlServer, and the procedures' behaviour should not change.

In this file, each of the four methods builds a CommandExecutor from the application's "ConnectionString" setting. Each then creates its SpParameters with RdbmsType.MsSql before adding @Action, @BranchId and the other inputs. Elsewhere in the business layer the same constructor receives RdbmsType.Sqlserver or RdbmsType.SQLServer. The intent is always SQL Server, so the split is only naming drift. It probably comes from the RdbmsType enum carrying several names for one database, or being moved to one canonical member. I still need to check the enum itself before relying on either guess.

I am settling on SqlServer because it follows normal .NET casing. I'm choosing it over MsSql, even though MsSql is the most common spelling in the codebase. No method bodies need to change. The AddSQL call that passes @BranchId as SqlDbType.Int still only makes sense if the parameter set is SQL Server-specific. The same applies to the structured table-valued parameter elsewhere. So the new member has to select the same behaviour that MsSql did. I need to confirm that inside SpParameters before trusting the rename.

This has to cover every caller, not just this file. The EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Mess code all construct SpParameters too, some through the dal. prefix. Any file I miss either stops compiling, if the old names go away, or keeps the inconsistency. A project-wide search for RdbmsType.MsSql, Sqlserver and SQLServer should come back empty afterwards. A test should check that a parameter set built with RdbmsType.SqlServer accepts both Add and AddSQL, including a structured parameter. It should also check that a representative Get and Delete still reach the procedure with the same inputs.